Callers that set up an IPC remoting channel cannot say whether its port name is claimed exclusively by the creating process. The boolean the method takes today means something else. It should instead decide whether the port name is held exclusively or can be opened again by another party.

`CreateAndRegisterIpcChannel` builds a `Hashtable` holding only `name` and `portName`. It creates an `IpcChannel` with a full-filter binary server sink. It then hands its boolean straight to `ChannelServices.RegisterChannel` as that call's `ensureSecurity` argument. Exclusive use of the port is therefore left at the `IpcChannel` default, which is probably exclusive, and no caller can change it.

I will repurpose the existing boolean instead of adding a second one. The channel property bag is the natural place for the setting, so I add an `exclusiveAddressUse` entry next to `name` and `portName`. `RegisterChannel` then receives a fixed `false`. Every call site passes this argument positionally, so each one must be checked, because its meaning changes from the registration flag to port exclusivity. Callers that passed `true` expecting the old behaviour need a look in particular.

A test should confirm that a channel created with `false` can share its port name with a second opener, and that `true` keeps the port exclusive.